The sync-folder screens and their model disagree on the basic names they share. The "no capacity limit" state is spelled four different ways (Unlimited, UNLIMITED, DoNotSet, NoSetting). Error dialogs still use an older set of message identifiers (ERR_API_ERROR_UNKNOWN, ERR_ACCESS_DENIED, MI0177 and others) instead of the numbered message catalogue the rest of the app uses. Each operation also claims the exclusive-function lock under a different state. I want the model and its view models to use one "not set" capacity value, the catalogue's error messages, and a single shared sync-setting lock state.

The model keeps `LimitCapacity` as a `Core.Const.SyncFolderCapacitySetting`. It defaults to `Unlimited`, and it sends `0` or `1` in the create and edit requests depending on whether the value equals `Unlimited`. The view models that read that field compare it against `DoNotSet`, `UNLIMITED`, `NoSetting` or `Unlimited`. Each then shows "設定しない" or "設定なし". One enum can hardly carry all four spellings for the same meaning, so these probably do not all resolve today. Even if they do, a reader cannot tell they mean the same thing. I am settling on `NotSet` everywhere: as the field's default, in both request builders, and in every view model branch. The meaning stays the same. A folder with no limit still defaults to that state and still sends `0`, and any other value still sends `1`. I am not adding compatibility aliases to the enum, because that would keep two vocabularies alive and the drift would come back.

The error handling has the same problem. Every catch block in the model starts from `ERR_API_ERROR_UNKNOWN`, and the status-code helper maps onto a private ERR_ set. The project's message catalogue names entries by code, category and description, so I map one-to-one by meaning:
- The unknown or system fallback becomes `E_COMMON_090012`.
- Not-found becomes `E_COMMON_090007`, the nonexistent folder or file entry.
- Access denied becomes `E_COMMON_090008`.
- The network error becomes `E_COMMON_090000`.
- The three SYNCFULLER exceedance codes go to the catalogue's sync-folder entries: `E_PROM0000_110010` for contract remaining exceeded, `110002` for set capacity exceeded, and `110011` for the folder-count limit.

The delete path has its own inline switch, separate from the shared helper. It needs the same substitutions, or the two would diverge again.

Some identifiers have no obvious catalogue equivalent: `ERR_SYNC_FOLDER_CANNOT_LEAVE` for the owner withdraw refusal, and `ERR_WORKDIR_NOSPACE`. I leave them as they are rather than guess a mapping. Whether they should move later still needs a look. The comment saying NotFound reuses the edit not-found message for Delete stays roughly true, because both paths now share the generic nonexistent folder or file message.

The sibling member-management model uses the MI-numbered identifiers, so it gets the same treatment. `MI0177` becomes the system-error fallback and `MI0120` the communication error. Not-found and the missing-user code both become the sync-folder invalid-member message. The operation-auth check becomes the plan-change entry. `MI0129` for the licence-info code stays as is for now.

The view models call `ExclusiveFuncController.TryExecute` with `SyncFolderCreate_Service`, `Other`, `ChangeFolderSetting` or `SyncFolder`. Create, edit, delete and withdraw all change the contractor's sync settings and should not overlap each other. Giving them all `NowContractorSyncSetting` makes them block one another under a single state. I need to check that the controller's refusal message for that state still reads sensibly for each of the four actions.

Tests should cover the model's behaviour:
- A freshly constructed model has `LimitCapacity` equal to `NotSet`, and its request payload carries `0`.
- Any other capacity setting produces `1`.
- The status helper returns the system-error entry for 400, 401, 405, 503 and unknown codes.
- NotFound returns the nonexistent folder or file entry.
- Under 409, each listed XFBS code returns its catalogue entry, the withdraw-master code still returns the cannot-leave message, and unlisted codes fall back to system error.
- A view model test should confirm that `NotSet` renders the "no setting" text.